The minute/second formatting in AthleticEventsSetup (objective, record and limited time) is cluttered with casts that do nothing. This makes simple arithmetic hard to read. It should be simplified to plain, readable expressions, and the formatted strings must stay exactly the same.

Right now each time value is split the same way. The code takes the integer part as minutes with an int cast, then subtracts that part from the value, multiplies by 100 and truncates to get the "seconds" digits. Along the way it re-casts `min`, which is already an int, back through `(int)`, and wraps the difference in `(float)`. `objective`, `record` and `os.limitedTime` are probably floats already. If so, that float cast is a no-op, and so is the int cast on `min`. I'll drop both in the objective and record branches. In the limited-time line I'll only drop the float cast and keep the inline int truncation. Other spots in the project get the same kind of redundant-cast cleanup, such as the `as GameObject` on a `GameObject.Find` result.

The one real risk is the type of those fields. If any of them is a double, removing the float cast changes where precision is lost before the truncation. So I need to confirm the declarations before changing anything. A test should check that the `min''sec` strings stay identical for a range of whole and fractional inputs, including zero and values with a two-digit fractional part.